Running a pending update through the local data core does not treat pages the way the service's own update does. A page that the check list no longer holds is deleted without its stored copy going to the archive. One page that fails to download or store ends the whole run. Everything that the service's run does to each page (archiving, storing, indexing keywords, recording errors) should happen the same way here, so that both paths leave the database in the same state. Cancelling and progress reporting should keep working as they do now.

Today the background worker in Synchronize does each pending page itself. It builds its own RemoteFileManager and walks _syncLogItems. A DeletedPage item is deleted outright, along with its keywords. Any item other than Empty gets its data downloaded through the WebClient and is then passed to StorePage. StorePage inserts a new page. Otherwise it archives the stored copy, if that mailing is not yet archived, and updates it. In either case it then re-reads the XPS package to rebuild the keywords. This is a second copy of logic that the service's check list already has. The two copies have drifted apart: a deleted page is never archived before it goes, and an exception from DownloadData or the store leaves the worker and ends the run part way through.

The check that fills _syncLogItems already uses a HostService.CheckList. The compare object loads the pending pages, so the object that knows how the service runs an item is already at hand. I can keep it in a field next to the list and hand each item to it. A reimplementation would have to add archiving on delete and error capture to StorePage, which means two copies to keep in step forever. The check list's per-item method, RunNextPageItemAsync, runs an item using its own _webClient. So I am adding a small public RunPageItemAsync to it. That method takes the item and the client the worker already opens, stores the client, and runs the item. It returns true when the item needs no work or has been applied. On false, the reason sits in UpdateException when one was caught. The worker ignores the result and moves on, which is the service's behaviour. I need to check that the service's run really does catch its failures, because an exception that escapes would come out of Wait wrapped in an AggregateException.

The loop itself stays the same. It still checks CancellationPending before each item and throws OperationCanceledException. It still reports progress with RunEventArgs after each item. After the loop it still sets LastUpdate and clears PagesCache. Calling Wait on the task is acceptable here because DoWork runs on a pool thread with no synchronization context. The RemoteFileManager, StorePage and the System.IO, packaging and Documents usings are no longer needed and can go.

One edge case: if a run starts before any check, _serviceCheckList is null. But _syncLogItems then starts empty, so the loop never touches the field. A later check replaces both together, so the list and the check list that produced it always match. The same WebClient instance is handed over for every item. Since the check list keeps it in a field, that is fine as long as nothing else drives that check list at the same time.

A test should pin down the behaviour through the model. I will store a page the check list no longer serves, with an older mailing already in the archive. The check should then list it among the pending pages, four in all. The run should report four progress steps, leave three pages, and leave that page's current mailing in the archive. A keyword search should still find a served page. A second check and run should report each of three pages exactly once. Cancelling a later run should still end in cancellation.

Because the service's run may now write to the event log from the worker's thread, I would read the log through a fresh DataCore in the test rather than the model's in-memory list. The order test's log assertion probably needs that adjustment.